The add, modify and third action buttons on the death-aid (ajutor deces) list screen under Utilitare/Taxe no longer line up with the screen's event handlers, which are now named after the specific death-aid operations. The designer still points at the old generic button handlers, so the screen probably will not build, or its buttons will do nothing. Each button should again trigger its matching death-aid operation.

Right now the designer setup wires btnAdaugare.Click to btnAdaugare_Click, btnModificare.Click to btnModificare_Click and btnInchide.Click to btnInchide_Click. The code-behind for this control probably now has handlers named btnAdaugaAjutorDeces_Click, btnModificaAjutorDeces_Click and btnStergeAjutorDeces_Click, matching a wider move in the project toward naming handlers for what they do rather than for the control that raises them. If the old names are gone, the designer no longer compiles. I want to fix this in the designer rather than add thin forwarding methods under the old names, because forwarders would keep two names for each action. I leave the rest of the button setup (Text, TextAlign, UseMnemonic) as it is and only change the three event subscriptions.

One point needs a check before I commit to it. btnInchide's name suggests a close button, yet I am wiring it to the delete handler. The code-behind should confirm that this button really carries the delete action for the list, and that nothing else still expects a close handler on it. I also need to confirm that all three new handlers have the standard (object, EventArgs) signature and that no old handler is left orphaned. A test, or at least a manual check, should show that clicking each button runs the matching add, modify or delete path on dgvLista and that the control builds.